The zone command web endpoint only takes flat string values. A command such as SaveAppendPlaylist needs a playlist name together with a list of track files, and it can't be sent over HTTP. The endpoint should accept a nested list of values and pass it to the zone as a string array.

Right now the endpoint deserializes the body into ZoneCommand, whose Values is a List<string>. It passes that to SharedServer.RunZoneCommand, which takes an IList<string> and casts every element to object before calling RequestCommand. A JSON array inside Values can't bind to a string, so a command like SaveAppendPlaylist with a name plus a track list fails. My plan is to make Values a List<JToken> and convert each token separately. A JArray becomes string[] through ToObject, and every other token becomes its ToString(). RunZoneCommand then has to accept IEnumerable<object>, and its null fallback becomes an empty object array. The check-in path also calls RunZoneCommand, so it probably needs a look to confirm it still compiles against the new signature.

Scalars still reach the zone as strings, so the existing commands keep working. The test extends the command test. It posts SaveAppendPlaylist with ["Mine",["a.wav","b.wav"]], expects 200, and checks that Params[1] of the pending command is the string[] { "a.wav", "b.wav" }.